Several game test classes each carry their own private copies of the same two helpers: one that builds a particle-effect prefab with a cleaner, and one that steps frames until a condition holds. The copies have drifted. The one in the part-six tests quietly gives up after a fixed number of frames instead of failing, so a stuck wait goes unreported. The tests should share one effect builder and one frame-waiting routine that fails loudly on timeout, so behaviour is consistent and the duplication goes away.

In the part-six tests, EffectPrefab makes a GameObject named "effect" under a prefab root called "prefabs", adds a ParticleSystem and returns a ParticleSystemCleaner. Until steps the Player while the condition is false, for at most 5000 iterations, and then simply returns. If the condition never holds, Throw would still click the lever and the test would fail later for an unclear reason, or not fail at all. The part-five Until already asserts with "timed out" against a seconds budget. The part-four and framework tests build effects by hand in the same way.

I'm moving both helpers onto the shared Build class. Build.Effect(name, seconds) creates the prefab directly and sets the ParticleSystem duration, which defaults to 1. Build.Until(done, seconds) keeps the part-five form that asserts. I prefer this to copying the stricter loop into each file, because another copy would drift again. One difference from the old part-six effect: it is no longer a child of a "prefabs" root. It is a prefab of its own. The games only receive it as a prefab reference, so this probably doesn't matter, but I'll check whether anything looks up the parent. In Throw, the scan for a matching item at the door can take longer than the default 10 seconds, so I'm passing 100 seconds to give it a generous budget. In exchange, an item that never arrives now causes an assertion failure.

Build.Shown also widens to accept any Component, which lets the local ShownChildren in part five go. The existing scenario tests should pass unchanged. If any of them starts failing with "timed out", that is a wait that used to pass silently.